The daily tasks menu does nothing useful yet. Opening it from the options shows no rows for the day's tasks. A finished task's row gives no sign that its reward was paid, and tapping the row of a "complete level N" task does not start that level. Each task should appear as its own row, in the order of the day's tasks. Tapping a done task should show its reward without paying it a second time. Tapping an open level task should start that level through the main menu. Tests should drive all of this with touches, as a player would.

Right now the daily tasks menu window has only empty handlers: `_OnShown`, `_OnDailyTasksGenerated`, `_OnMoneyChanged` and `_OnStartLevel`. So nothing is built when the menu opens. Nothing refreshes when coins change, and a level task never reaches `StartSingleplayerGame`. The fix is to build the tasks area and the congratulation label in `OnLoad`. Each task becomes a "DailyTask" window with one sliced button. On show, the window checks for a new day and rebuilds the scroll. Starting a level forwards to `StartSingleplayerGame`, which the main menu probably turns into its `StartGame` event.

The rows have to refresh when money changes. Coins can change from many places: a daily task visitor in play, the store, rewards. So I don't want every writer to raise an event. A small service that compares `PMApplication.StoreData` coins and tickets on each scheduler tick catches every change in one place. It is rebuilt whenever `GE.SchedulerService` differs, so each test game gets a fresh one instead of a stale instance from an earlier game. The ticket button uses the same service for its count.

On the test side, the existing helper drives the menus with touches, so I rename it from `MenuDriver` to `MenuTouches` to say what it does. It also needs a way to collect every matching row, not just the first. I'm adding a `FindAll` that walks visible windows in the order of their parents' children. Then the row at index i lines up with `GCS.DailyTasksService.Tasks[i]`, and the tests can assert that the row count equals the task count.

The day's tasks are random, so a test can't count on a given type being present. `_TaskOf<T>` keeps calling `Generate()` until a task of that type, matching an optional condition, shows up. It gives up with an exception after 1000 tries, so a type that never appears fails clearly instead of hanging. One risk: `_OnShown` calls `CheckNewDay(DateTime.Now)`. If the day rolls over between drawing the task and opening the menu, the tasks are replaced and the index no longer matches. That is unlikely within one test, but I should keep it in mind.

The first test takes a coin-collecting task and finishes it in play. It sets up a `DailyTasksVisitorCoinsCollected` with `NumToComplete` and visits the service. The coins must rise by exactly the reward. The test then opens "daily_tasks" from the options and expects a `DailyTasksMenuWindow`. It taps that task's row and expects a `RewardGivenWindow` whose `RewardImage` label reads "x" plus the amount, with the coins unchanged, so the reward is shown and not paid twice.

The second test records 40 levels as played with three stars and sets the rank to master parker. It then picks a complete-level task with `LevelNum >= 30`. The unlocked levels and high rank are probably what let such a task come up and be startable. It hooks `MainMenuWindow.StartGame` before opening the menu, taps the row's single sliced button, and checks that the level number received equals the task's `LevelNum`. That pins down the whole path from the row through the menu window to the main menu.